The play tests cover only starting a game, taking a turn, timeouts, cursed pins and answer counts. Large parts of play have no tests: the tarot cards and their coin costs, refusing a card when the player cannot pay, placing pins by hand with Auto Pins off, winning and losing a game, saving and leaving, and unlimited tokens. The test for getting to a question also breaks when more than one hint comes up in a row. I want these flows tested end to end against the test server, so that regressions in costs, server actions and win/loss counts get caught.

The helpers in this test class drive a Player against a GameServer.Server. `Start` takes the server as its first argument but never uses it; the player logs in and picks a game through the UI on its own. Since I am adding several tests that call `Start`, possibly with an existing player and a short game, I will drop that parameter. Then `Start()`, `Start("Short Game\n5 Pins")` and `Start(p: p)` read cleanly, and I update the existing callers to match.

`Ask` closes the hints once and then expects the question state. That only works when exactly one hint sits in front of the question. Early in a game, and after a card or a pin, the game can show a transition hint and then an icon hint. My version waits until the state is Question, gamestatetransitionhint or gamestatetransitioniconhint. Each pass it calls `Hints` to close any hint and checks again, and it returns once it reaches Question. Asserting on a fixed number of hints would be brittle, so I loop instead. For tarot cards there is a second timing problem. The game probably ignores a tap while the last card played is still flying off, so a small `Card` helper waits until `gobjcard` is null before it taps. Adding frame delays would hide the same race without naming it.

The tarot test walks through every card on one question. For 50/50, the card's hint shows "Cost: 4 Coins", and Use leaves two answers and 96 coins. For TIME, Cancel on its hint charges nothing, and a second tap adds between 25 and 30 seconds, because the timer keeps running, and costs 2 coins. Spirit leaves one answer and costs 10. A second tap on it does nothing, because it works once per game. Swap sends action 2034 and a new question. Skip sends 2033 and returns to the board. On the server the total has to come to 100 − 4 − 2 − 10 − 3 − 5, with the swap and skip counts at 2. On the next spot the spirit card still does nothing and the answer count stays at 4. A companion test gives the player 3 coins. Spirit, 50/50 and skip then must leave the game on the question, send no request, and show no hint, so `gamedata.Hints2` stays 0.

For hand pins, I turn Auto Pins off in options, answer a spot right, clear any hint and land in the manual pin state. A tap 140 pixels beside the doll must not place a pin. A tap on the doll must return to the board, send "OL":"138,236," and leave one pin for player 1 on the server. For win and loss I use a short 5-pin game. `Reopen` sets the opponent to 4 pins; answering right then shows "YOU DEFEATED\nMystic Bot\n5 Pins - 0 Pins" and sends five pin locations, and the user's Wins and the bot's Losses both go to 1. In the reverse case the player has 4 pins and faces a spirit spot (type 4). A wrong answer gives the player the last pin and a loss, so the user's Losses and the bot's Wins both go to 1.

Save and leave taps "savegamesign", expects the menu, and checks that the last request other than 2064 is action 2035. The 2064 request probably comes from the menu reloading and could otherwise come last. Active Games should then list the game against Mystic Bot.

I also tighten two existing tests. StartRandomGame now also cancels out of the category list and checks that it returns to the play menu. The token test, renamed to cover more cases, ends by giving the user unlimited tokens (`Unlt`) and checking that Random Opponent goes straight to the category list even with zero tokens. Every test ends with no player errors.